Picking a formatting template from a document's course does not work reliably: the lookup reads a document property that probably is not the one where documents record their course. A document that names its course should get that course's template, matching how the submission side reads the course.

Right now ResolveTemplate checks the window's Template first, then Gost. After that it reads the "AutoformatCourse" property with WordSubmit.ReadProperty and passes the value to CourseStore.Load().Find. The submission code in WordSubmit is moving its Course field to read "AutoformatCourseName", the same key it already uses for CourseName. So the course name most likely lives under that key, and the old lookup probably hands Find an empty or stale value, which ends in a null template. I'll switch the key here too and update the priority comment to match. I'm not adding a fallback that reads both keys, because the two readers should agree on one source, and a second key could quietly pick a different course.

Some behaviour stays as it is. A course with no TemplateId, or with an id that matches no stored template, still yields null. Errors still fall into the existing try block. One thing still needs a look: whether Find matches on the course's name, since the value passed to it is now a name rather than a separate code. Tests should cover four cases. A document with "AutoformatCourseName" set resolves to its course's template. Template still takes precedence over Gost, and Gost over the course. A missing property yields null.